Guna2ContainerControl has private members with meaningless names: intField01, flag01 and Draw01. Someone reading the AutoRoundedCorners setter or the paint path can't tell what they hold or do without tracing every use. The comments even have to explain the field by its opaque name. The wanted outcome is names that say what each member is for, with behaviour unchanged: the same saved-radius logic, the same auto-rounding and the same transparent-background painting. This matches the naming cleanup going on across the rest of the UI library.

Right now flag01 backs the AutoRoundedCorners property, and SetAutoRoundedCorners checks it before setting BorderRadius to Width / 2 - 1. intField01 is the radius saved while auto rounding is off. The setter copies BorderRadius into it whenever flag01 is false, then restores it when auto rounding is turned off. Draw01 is called from OnPaintBackground after base.OnPaintBackground, and it starts by testing useTransparentBackground. So the three roles are clear once traced: the auto-rounding switch, the user's saved radius, and the transparent-background painter. The names just hide them.

I'll rename flag01 to autoRoundedCorners to match its property. I'll rename intField01 to borderRadius2, which reads as a second copy of the radius. A longer name like savedBorderRadius is possible, but borderRadius2 stays close to the existing borderRadius field it shadows. Draw01 becomes DrawTransparentBackground. The comment in the setter names the field, so it has to be updated as well, or it points at something that no longer exists. The sibling files are getting the same treatment, for example flag1/image1 in ShadowDecoration and animationManager1/2 in the combo box, so this fits that pattern.

Since all three members are private, nothing outside the class should break. I still need to search the project for any reflection or designer references to the old names, and make sure every use inside the class, including SetAutoRoundedCorners, is renamed. There is no behavioural change to test. The useful check is that toggling AutoRoundedCorners on and then off still restores the previous BorderRadius. The class should also compile cleanly.